Procedure validation of external devices has no test showing that it really asks the device about its specials. A procedure that calls a special the device does not know, or passes a stirrer speed outside the allowed range, should fail the procedure check with a clear error on the offending step. Valid calls should pass. Without such coverage, this behaviour could quietly break.

The existing tests cover running external device commands, such as the sample processor's rack code and a call the device refuses. None of them covers the check a user runs before executing a procedure. That check, ProcedureSimulator.ValidateAndSimulate, should consult the device for the specials it supports and their input checks. I want to pin that path down with a test against the stirrer.

I'll build an ExecCommandSequence with three steps. The first is a "DOSE" special the stirrer presumably does not offer. The second is "STIRRER" at 20, which I expect is out of range. The third is "STIRRER" at 5, which should be fine. I'll validate into a fresh SimulatedData and filter ResultInfoList to Error level. The test should assert exactly two errors, in step order. Each error's Source should be the same command object, so the error points at the right step. The messages should mention "DOSE" and "out of range". The valid step proves the check does not reject everything. Asserting on Source identity, not only on message text, guards against errors attached to the wrong step. I'm assuming the range limit sits between 5 and 20; I still need to check the stirrer's actual limits.